In the Category pattern, a view item's attribute gets lost when an instance is read back and saved again. Read an existing instance, save it unchanged, and read it once more: the view item's attribute is no longer what it was, even though nobody touched it. Instances should round-trip without change, so that an ordinary re-save never drops a setting the user chose.

When a view item element loads, the code keeps only the `attributeReference` value and resolves the object on the first read. But it sets `m_IsAttributeDefault` by checking `IsPropertyDefault("attribute")`, a property the element probably never stores under that name. So the item most likely counts as default even when a reference is there. On save, a default attribute is probably skipped or replaced with the default, and that is how the chosen attribute disappears after a read and a re-save. The fix is to test default-ness on the same property that is read, `attributeReference`. I would rather not add a fallback that checks both names. Until the save side is checked, I can't be sure a bare `attribute` property is ever written.

For the test I build a new KB with a `ProductId` attribute and a `Product` transaction keyed on it. I take the Category instance from the transaction's virtual part items, load it into a `CategoryInstance`, and save it back to the same instance. Then I reload it and assert that there is exactly one view item attribute and that its `AttributeName` is `ProductId`. The helper is marked NoInlining, like the existing tests.